The string-typed Invoke convenience overloads in the dictionary wrapper classes use meaningless local names such as tmp0 through tmp4, param1, arg2, temp1 and v1. When debugging a call, or reading the comments that explain write-back and omitted optional parameters, you cannot tell which local belongs to which script parameter. I want these locals named after the parameters they wrap, using one consistent scheme across the wrappers, so the code and its comments read clearly. Behaviour must stay exactly as it is: the same conversions, the same null handling for optional values and the same copy-back of in-out values.

In this overload, Invoke takes plain strings and a nullable bool. It wraps each one, except a null OiIncludeApproved, in a Dict.FieldReadOnly or Dict.Field and calls the field-based Invoke. It then copies the message field back into IoMessage. The locals are called tmp0 to tmp4, so a reader has to count positions to see that tmp2 is the message and tmp3 is the optional approval flag. The comment also talks about "tmp3" staying null, which is hard to follow. Sibling wrappers have the same problem under other names: param1…param6, arg1…arg5, temp1/temp2, and v1/v2 in the lower-level argument-array code.

I'll use a single convention: an "l" prefix on the parameter name (lInBatchNumber, lIoMessage, lOiIncludeApproved, lOiDbPath). It keeps the link to each parameter obvious, and it can't clash with the parameters themselves, which share the same casing. I could drop the prefix and reuse parameter names with var, but in C# a local can't share a parameter's name. Descriptive prose names would drift between files. Where there's no parameter to mirror, in the argument-array and property code, I'll use plain names such as args, properties and invokeHandler, and for the return slot, RReturn.

This is a pure rename, so the logic must not change. The cast of a null OiIncludeApproved to a null field stays, with wrapping only when a value is supplied. The ref pass and the copy-back into IoMessage stay. The comments that refer to the old names need updating too, like the one saying null leaves the flag null and the one in the MainFilePath wrapper. The remaining wrappers probably need the same treatment and I still have to go through them. The existing tests should pass unchanged. Any check should pin down that a null optional arrives as omitted, that a supplied true arrives as true, and that a message changed by the script returns to the caller.